Several names in the HUD code are unclear or misleading. The column width goes through a one-letter private constant before it is exposed. The kill-feed loop calls each entry's coloured text segments `sys` and its fade value `aFor`. The local helper that draws the weapon and special readiness lines for my ship is called `Daemon`. Across the client code, short names like `C` and `P` for the confirmed and predicted frames force readers to guess. I want these renamed to say what they hold or do, with no change to what is drawn or computed.

In the HUD, the public `ColumnWidth` only re-exports a private `W = 214`, so there are two names for the same number. Anyone reading the code has to chase the alias. I'll give `ColumnWidth` the literal 214 and drop `W`, but first I need to check that no other place in this class still uses `W`. The feed loop takes each `V.Feed` entry apart into a timestamp and a list of (text, colour) pairs and calls that list `sys`, which hints at some "system" meaning it doesn't have. I'll call it `parts`. The fade value `aFor` is just the alpha: 1 until the last 800 ms of the 6000 ms lifetime, then falling in a straight line to 0. I'll name it `alpha` and leave the formula as it is.

The local function `Daemon` draws a label and decides `ok` from `counter == 0 && e.Energy >= cost`. It is a readiness indicator, so `Readiness` fits. Its two call sites for the weapon and special lines at `y + 90` and `y + 103` have to be renamed with it. Since it is a local function, nothing outside `_Draw`'s helper scope can reference it.

The same unclear naming shows up elsewhere, so I'll clean it up in the same pass. The client match's `C` and `P` become `ConfirmedFrame` and `PredictedFrame`. That affects the banner check and the dev-shot and quit-after prints in Main, and the client match tests. Other callers probably exist, so I'll let the compiler find them. In the session's input handler, `min` holds a margin returned by `SubmitInput`, and the name clashes with the `Math.Min` next to it, so it becomes `margin`. In the shot layer, `mine` really means "is a lance", so it becomes `lance`. In Main's dev args, `id` holds the player name, so it becomes `name`.

None of this changes behaviour. The existing client match tests should pass with only the property names updated, and the assertions on frame gaps and the steady-state frame count should stay exactly as they are. For the HUD, it is enough that the project builds and the feed fade and readiness lines look the same. No new test is needed.